The font classes in the graphics layer are hard to work with because many of their internal members have names that say nothing about what they do. The font's PDF dictionary, its cap height, its line height, text and character width measurement, subset updating, and the factory that builds a font from a dictionary all go by names unrelated to their purpose. Anyone reading or fixing width, spacing or embedding code has to trace each member to learn what it means. These members should have descriptive names across the base font and every subclass, with no change in behaviour.

Today the base font class keeps the font's PDF dictionary in a property called InsertOutline. Every subclass reads and writes it: the TrueType font pulls FontDescriptor, DescendantFonts, Widths and the first-code entry from it, and the Type 3 font builds its whole dictionary through it. The cap height getter is called CloseResource and the line height getter BuildDrive. DisconnectPackage sums per-character widths for a string, SplitToolbox(char) gives one character's width, QuoteForm updates the glyph subset for a string, and UncheckFile builds a PdfFont from a dictionary. None of these names says what the member does, so the code around them is hard to review.

The fix is a straight rename to descriptive names: FontDictionary, CapHeight, LineHeight, GetTextWidth, GetCharacterWidth, UpdateTextSubset and CreateFromFontDictionary. Bodies stay as they are. The TrueType CapHeight still reads the descriptor either from the dictionary itself or from the first descendant font, depending on SplitCommand, and still returns Size * height / 1000. The justified-text code still spreads the slack as 1000 * (width - measured) / spaces / Size. Only the identifier it calls to measure changes.

I could instead add well-named wrappers and leave the old members in place. But several of these are virtual or abstract-style pairs: the base GetCharacterWidth throws NotImplementedException, and the TrueType font and ToolboxInfo override it, CapHeight and LineHeight. Wrappers would mean two parallel override chains, or overrides hiding behind old names, which keeps the confusion I want to remove. Since all of these are internal, a full rename across the assembly is contained. The public UpdateCharsSubset and UpdateGlyphsSubset on the TrueType font keep their names, and only UpdateCharsSubset routes to the renamed internal method.

A blind find-and-replace would be wrong here. fontFile.SplitToolbox is a property on the font program, which supplies the font name, and has nothing to do with the character-width method of the same old name. It has to stay untouched, and only the char overload on the font classes changes. XmlFileSite.SaveToolbox is another unrelated call that must not be swept up. Other unclear names such as SplitCommand, TestConnection, EnableGroup and CloseAssembly are outside this pass. Some comments still quote old names, for example the one that refers to ToolboxInfo.CloseResource and the one that describes a DisconnectPackage result, and they need a look so they do not point at members that no longer exist.

The change reaches beyond the TrueType font file. The base font class declares the property and virtuals, and ToolboxInfo overrides CapHeight, LineHeight and GetCharacterWidth and sets the dictionary. The Type 3 font builds its Name, Type, Subtype, FirstChar, LastChar, Widths, Encoding and CharProcs entries through the property. Every caller of UncheckFile, and any other code that reads InsertOutline or calls these members, probably elsewhere in the graphics and PCL code, has to move too. The compiler will flag the leftovers, so building the whole solution is the first check.

Because behaviour must not change, tests should compare measurements, not names. Text width for a known string and size should stay the same. Justified-line word spacing should stay the same, for example width 110, measured 100, 4 spaces and size 10 still give 250. Cap height should follow both the simple and composite descriptor paths. The widths loaded from a Widths array should still start at the dictionary's first code. A cloned TrueType font should still get a fresh embedded composite dictionary. Creating a font from a dictionary should still return the same concrete type as before.